When a settings group is saved and one of its property getters throws, the save breaks: that property's record is left half-written, and the properties after it can go missing, which can leave the activity file damaged. One bad property should not cost the rest. Its failure should be reported, the property written with its Name and Type only, the same way Font and Color are, and the save should go on, so that loading keeps its current setting.

Today, SaveProperties opens a Property element for each property and writes its Name and Type. For anything other than Font or Color, it then calls objProperty.GetValue directly. If that getter throws, the exception leaves the loop with the Property element still open, probably reaching the routine's outer Try. The remaining properties are never written and the element structure is left unbalanced. Any enclosing group that is partway through its own nested write is probably cut short too.

I want the failure to stay inside the one property. I will fold the Font/Color test into a flag, blnHasValue, and call the getter inside its own Try. If the getter fails, I pass the exception to MExceptionHandler.HandleException with m_strModuleName and clear the flag. That property then takes the same path as Font and Color: Name and Type with no Value, so the loaders keep whatever setting is already in place. Only the getter call belongs in this narrow Try. Failures while writing a nested CPropertiesBase or an Image should still go to the outer handler, as they do now, because they are not a missing value.

The doc comment should also say that a failing getter is written like Font and Color. A test should save a group whose getter throws and check three things: the output is well-formed XML, that property has Name and Type but no Value, and the properties after it are still written.